The type definition files spell out explicit casts like (ushort) and (byte) on every EbxClassMeta and EbxFieldMeta argument, and they do it unevenly: some files cast everything, some cast only some arguments. I want plain literal arguments everywhere so these files read consistently, with the metadata values unchanged.

Right now TeamProviderEntityData's class attribute passes (ushort)49, (byte)8 and (ushort)24. Its MatchIndex and Randomize field attributes cast the type codes 16627 and 16547 and wrap the trailing zero as (ushort)(0). Sibling files mix styles: CmdBugReportEntityData casts only the first argument, and EA3ExporterData already passes a bare 0 at the end. The casts add nothing a reader needs. They are probably redundant, because C# converts in-range constant literals to a narrower parameter type on its own. I'm removing them uniformly rather than partially, so every file ends up in one style. That covers StartGameProperties, the OrbitShared DTOs, the enum metadata and AwarenessInfoEntityData, among others.

One risk is overload resolution. If EbxClassMeta or EbxFieldMeta has constructors that take both int-typed and ushort-typed parameters, bare literals could pick a different overload or become ambiguous, so I still need to check the constructor signatures. Every literal used here, such as 24709 and 16627, fits in a ushort. A test should build the project and, through reflection, confirm that the attribute values read back the same as before: type codes, offsets, alignment, size and the array element code, for example 16509 on the DTO lists.